On the Detail page, opening the page leaves the factory-mode box and cell values empty until a button is pressed. They should fill in from the values already received. Also, the user-SN QR icon shows the wrong text: it should encode the user SN.

When the page shows, the Load handler attaches DataGridView_Basic_CellClick to the basic grid. Nothing refreshes the displayed values from what has already been received, so fields like txt_FactoryMode and the cell calibration grid stay blank until an explicit read. There is already a Timer_1000_Datail_Update with a counter, Timer_1000_Datail_Update_Enter_Times, so I reset the counter to zero and start the timer at the end of Load. The intent is a short refresh of three ticks, and the tick handler probably stops the timer at that count; I should check that. Resetting the counter matters because a page can load more than once. Row 2 (charge K) should stay empty for its own read.

PicGetUserBarcode_Click passes PicGetPackSnBarcode.Text, which is a picture box's text and not the user SN. It should pass txt_BarCode.Text so the BarCode window encodes the user SN. Tests should check that the timer is enabled right after the page shows and stops by itself. They should also check that the factory-mode box is filled, that row 2 is still null, and that the first cell value appears.